Our invoice code decides whether a line item is a deposit (Anzahlung) by comparing the account id of the referenced additional service against a bare 9000. That check is repeated in several places, across both service tables. Another file does the same with a bare 1000 for the overnight account. The magic numbers make the meaning hard to read, and if the deposit account ever changes, every copy has to be found and edited by hand. Every deposit check should refer to one named definition of the deposit account, and behaviour should stay exactly as it is.

In this file the number 9000 appears in every place that asks whether an invoice position belongs to the deposit account. The first spot sets rp.bAnzahlungsposition when the referenced ZusatzleistungenStruct or BuchungposZusatzleistungenStruct has KontoId 9000. The compressed-positions code skips positions whose referenced record has that account. The counterpart keeps only those positions, skipping any found record whose KontoId is not 9000. The do-while loop over fhd skips rows whose reference points to a 9000 service. In each of the filters, a reference that cannot be resolved (null) keeps the position, and the comments in two of them say so. The number itself carries no meaning, so a reader has to know that 9000 means "Anzahlungen".

I want one named value, Constants.KONTO_ANZAHLUNGEN, and every comparison here should use it. The overnight check in the other file should use Constants.KONTO_UEBERNACHTUNG in the same way. I could add a local const or an IsAnzahlung helper in this class. But the account ids are also used in another file, so a shared Constants class keeps every account definition in one place. A helper would also blur the different null handling: in the inclusion filter, a null record passes through only because of how the condition is built. Keeping each condition as written, with only the literal replaced, keeps the semantics exactly the same.

The edge cases to protect are the ones the comments describe. Unresolved references must still be kept in both the filter that excludes deposits and the filter that keeps them. A continue in the do-while must still run fhd.next(). Because I only swap the operand, the == and != operators and the null guards stay as they are. I do need to check that Constants exists, or create it, that it lives in the myAccomodation namespace, and that the values are 9000 and 1000, of a type that compares cleanly with KontoId and Konto. I should also search the project for other bare 9000 or 1000 account literals so the cleanup is complete. I must not replace unrelated uses of those numbers.

Nothing outside the comparisons needs to change. There are no signature changes, and callers are not affected.

A test should confirm that Constants.KONTO_ANZAHLUNGEN equals 9000 and KONTO_UEBERNACHTUNG equals 1000. Its real job is to pin down the behaviour. A position whose service has account 9000 is flagged as a deposit and left out of the compressed list. A position whose service has any other account is kept in the compressed list and left out of the deposit-only list. A position with an unresolved reference appears in both lists. The same should hold for positions referencing "buchungpos_zusatzleistungen.id".